Spain's capital, once Engineering is past level 1, has a special last entry in its create-unit panel. That entry shows the wrong troop: it displays a fixed troop, not the one it actually trains. Clicking it also trains without checking whether the troop can be afforded, and then falls through to the other entry handling. Merely opening the train panel also changes the player's Engineering level. The entry should display the troop it trains, train it exactly once, and leave research untouched.

In CapitalBuilding, FillCreateUnitPanel begins by setting Owner.TechTree[6].level to 3. That assignment is probably leftover debug code, but it means opening the panel silently bumps Engineering for every owner. The Spain branch then fills the last entry (index == CanTrainList.Count - 1) with CanTrainList[1] instead of CanTrainList[index], so the label disagrees with what gets trained. On the train side, the Spain branch calls Train(CanTrainList[index]) with no CanTrain guard and no return. Execution then continues into the generic checks below, which may train a second unit or open an error for the same click. I'll remove the forced level, use index when filling, and in the train handler wrap Train in CanTrain and return unconditionally. Returning even when CanTrain fails keeps the Spain entry from being reinterpreted by the general branches. I prefer that to restructuring the whole method into else-ifs.

For tests, the existing pikeman theory should also assert that Engineering's level is unchanged after opening the panel. A new fact loads quest C-2-1 with Spain, sets Engineering to 2, and opens the panel on tile 43. It reads the label of the last widget (m_widgets[5]), clicks it, and checks three things: the troop on 43 matches the localized label, no error panel is open, and France.AllUnits.Count is 8. That count should be one more than before the click, which pins "trained once".